The main form has a misspelled private helper that returns the stored connection parameters: it is named "GetConnecionParameters", with a letter missing. Inside the delete-report handler the confirmation result also sits in a one-letter variable named `r`. These small naming flaws make the form harder to read and to search. The helper should carry a correctly spelled name and the variable a descriptive one. Behaviour must not change.

Right now MainFrm has a private method, GetConnecionParameters, which returns the ConnectionParameters of the first connection from _connectionStorageService, or null when none is stored. Three places call it: the new-report path, the edit path that builds a SqlDataSource, and the run path that passes it to DXQueryHelper.GetSqlQueryFromReport. Because of the typo, anyone searching for "Connection" misses it. Separately, the delete handler stores the result of MessageBox.Show in `r` and checks it against DialogResult.OK, and the name says nothing about what it holds. I'll rename the method to GetConnectionParameters and the local to `answer`, leaving the bodies, the Polish dialog text, and the null checks exactly as they are.

The method is private, so every caller should be inside this class. A plain rename that updates the three call sites is all it takes, and there's no reason to keep a forwarding alias under the old name. I'll still search the project for the misspelled name in case a partial-class file or reflection-style string refers to it, and fix anything I find. The `r` rename is confined to its block. No tests are needed beyond a successful build and a quick manual check that new, edit, run and delete still act as before, including the case with no stored connection, where the helper returns null.